Querying records for a date range never returns the session that is still in progress, because it has no real end date yet. That open session should count as covering any range that begins on or after its start. Otherwise current activity drops out of range-based reports.

RecordsForDateRange keeps a record only when its StartDate is on or before dateStart and its EndDate is on or after dateEnd. The session that is still running has no meaningful EndDate, so it fails that second test for most ranges and disappears from results, even though it plainly covers everything from its start to now. The fix is to let the end check pass whenever the record's SesssionOpen flag is set (the triple "s" is how the property is spelled). The start check still applies to it.

I could instead put a far-future placeholder into EndDate for open sessions. But that would leak into any other code that reads EndDate, and it duplicates a flag that already exists. Checking the flag keeps the meaning local. I should still look at whether other date filters in the project make the same assumption. I also want to update the summary comment.

A test should cover three cases. An open session that started before the range is returned even when the range ends later than its stored EndDate. An open session that starts after dateStart is still excluded. Closed sessions behave exactly as before.